Dimension gap values come out one unit low when the unscaled distance falls just below a whole number. For example, 2999.9999 is reported as 2999 instead of 3000. Grouped gap labels should show the nearest whole value so that annotations match the drawing.

In the grouping loop, each gap distance is passed through AntiScale. The scaled-back double can pick up floating-point error, so 3000 may arrive as 2999.9999. When the gap starts a new group, the code casts it with (int)dDist. That truncates toward zero, so the stored value in list_value and nLastValue drops to 2999. The comment even says values are truncated. The grouping test uses Math.Abs(nLastValue - dDist) < 1, so it compares the truncated nLastValue against the raw double. So the truncation also shifts which gaps join a group, not only the stored and displayed integer.

I'll wrap both casts in Math.Round so the new group's value and nLastValue agree. I'll also change the comment to say "rounded". Math.Round uses banker's rounding on exact .5, which is fine for these distances. A test should check that 2999.9999 produces 3000. It should also check that the comment's example of 6000, 6000.4 and 3000 still gives counts {2,1} and values {6000,3000}.